Deleting documents does not reliably trigger the right special handling. The delete path decides which documents get type-specific treatment using a different set of document-type codes than the one other parts of the application are moving to. As a result, order forms, sales dispatches and invoices may be deleted without their intended treatment. Deletion should identify each kind by the same codes used elsewhere.

Today the delete routine checks DeleteDocument.Evrak_Tipi against three members of the EvrakTipi enum: StokVerimliligi, Sevkiyat and Irsaliye. The names do not match what the branches do. The first branch deletes a never-updated document (Guncelleme_Tarih null) and otherwise resets it and removes only its summary movements, which is order-form handling. The second detaches invoices whose Fatura_UUID points at the document, which is sales-dispatch handling. The third clears Fatura_UUID links pointing at the deleted document, which is invoice handling. The other delete routine tests the same order-form and invoice cases against EVRAK_TURLERI.SIPARIS_FORMU and EVRAK_TURLERI.FATURA, so this one should test the same codes.

I will compare against Business.Types.EVRAK_TURLERI: SIPARIS_FORMU for the order form, SatışIrsaliyesi for the dispatch and FATURA for the invoice. Keeping EvrakTipi and renaming its members would leave two enums describing the same stored values. Other code that used EvrakTipi, such as the production-document creation, has already made the same switch. I still need to check whether anything else depends on it before the enum can go.

Tests should cover each branch. A never-updated order form is removed, and an updated one stays. Deleting a sales dispatch clears Fatura_UUID on its linked invoices. Deleting an invoice clears Fatura_UUID on the documents that point to it. A document of an unrelated type takes none of these branches.